Our AI soldiers never really fight from cover. Their tree records where each soldier stands, then asks for cover along a path that nothing ever fills in, so the tree just fails every frame. The enemies the wave system spawns are worse off: they are flagged as AI but get no tree at all. I want a soldier that can see a player's character to pick a nearby spot that holds against that enemy, walk there, and crouch into the cover. I also want it to stay put once it is in cover, and wave enemies should behave the same way.

Right now AddSoldier loads the character template and sets HasAI. It adds the blackboard, awareness, aim and the other components, then builds a two-step sequence: "Store my position" into MyPosition, and "Cover State" reading the key "Path". No block ever writes Path, so the sequence always fails, and the existing test even asserts Failure. BuildEnemy in the wave code sets HasAI and CanRespawn itself, so wave enemies have none of this.

The tree needs to produce a path before it asks for cover. I'll put a selector after storing the position. Its first branch is "Cover State" on a key nobody writes ("NoPath"), which I expect to succeed while the soldier is already in cover and to fail otherwise. The second branch is a sequence. It selects the nearest object whose name begins with "Character" as Enemy and requires "Can See ?" on it. It then gathers spots within 2 m of MyPosition and sorts them by distance to Enemy. It trims the list to its first element, probably, since "List remove elements" runs from index 1 to -1. Last it runs "Cover State" on that Path, and the cover component does the walking. I'd rather compose existing blocks than write a dedicated cover-seeking block, because the tree stays editable as data.

To share this tree with the waves, I'll split the per-character setup into a public BuildSoldier(GameObject). AddSoldier then only spawns the soldier and sets its squad. BuildEnemy calls AI.BuildSoldier and keeps its own CanRespawn = false. Soldier1 moves from z = -9 to z = -7.5 so that a 2 m search reaches the low cover at z = -5.75, in front of the wall at z = -5. The spots must sit on the ground rather than at eye height for a walk target to make sense. The visibility graph work that separates eye height from spot position covers that, though I should check that "Spots around position" really uses it.

The test should pin down the whole flow from start. It checks that the player is among the recent visible targets, that the cover state is "1", and that the chosen cover is the low cover at (0, -5.75). After 30 ticks the state should be "2", the soldier near (0.1, -5.45), crouched with cover confirmed, aiming through the cover's aim ray provider, with the sequence succeeding. The block tests now run beside a live tree, so they need a helper that stops the tree and pulls soldier 1 out of cover first.